In the monitor settings form, turning on Remote Desktop while Remote Control is on shows a conflict prompt. Answering No leaves both boxes ticked, although the two are mutually exclusive. Declining should untick Remote Desktop and keep only Remote Control enabled.

The Remote Desktop checkbox handler (this.bax) asks whether to disable Remote Control (this.bal) when checked2 is true. On Yes it unticks bal. On No it simply returns, so bax stays checked next to bal, and cfv never runs to bring the rest of the form into line with the boxes. The fix is to set bax.Checked back to false before returning. That re-enters the same handler with bax unchecked, which probably skips the conflict branch and runs cfv normally. I prefer this to calling cfv by hand, because the unticked state then goes through the usual path. I need to confirm the re-entry cannot show the prompt a second time. A test should answer No through the real MessageBox and assert that Remote Desktop is unchecked and Remote Control stays checked.

Separately, the ModuleInstallDialog opened with ShowDialog is never disposed, and a modal form is not disposed automatically when it closes. I add a Dispose call right after it returns. Success is still decided by checking the installation again, so that part does not change.